The parameter-binding code in the JalroNia.Oracle provider no longer builds against the current session class. It still tests the wire protocol mode as if the session exposed it as the enum, while the session now reports it as a plain integer. It also checks the "bind LOBs as LOBs" workaround through an older workaround enumeration rather than what the session now recognises. The provider cannot compile until this file matches the session API. Binding behaviour must not change: the 4000-byte cap for plain SQL under OracleApp mode, and the rule for when input LOBs bind as strings.

Three decisions in this file depend on the session. Plain SQL under WireProtocolMode.OracleApp caps character binds at 4000 bytes in MaxBindLengthForChars, and procedures and other modes take the encoding-derived maximum. Raw binds follow the same rule, with int.MaxValue as the fallback. For the three LOB-like cases, an input parameter that is not bound for a procedure and has no array binding may be sent as a string, but only while the session says the esq_lobasstring workaround is off. The session's WireProtocolMode now appears to be an int, so comparing it directly with the enum no longer compiles. IsWorkAroundOff is probably keyed by the session's own workaround constants now, not by values cast from the OracleWorkaround enum.

The smallest fix is to cast the enum on the comparison side, (int)WireProtocolMode.OracleApp, and leave the session property alone. I could change the session to return the enum instead, but other callers probably read it as an int, and this file is only catching up with that. For the workaround check, I'll pass OracleSession.WA_ALWAYS_BIND_LOBS_AS_LOBS, the session's named constant for always binding LOBs as LOBs. Casting the old enum would only work if its numbering happens to line up with the session's, and I can't rely on that. I still need to confirm that this constant means the same thing as esq_lobasstring, so that "off" still allows binding as a string.

The sqlType comparisons stay as they are. They depend on OracleExecuteMode having esq_execute_sql = 0 and esq_execute_proc = 3, which the enum now provides. esq_execute_sql shares 0 with Reader, and that is harmless only if nothing switches on both. Tests should cover these cases:
- Under OracleApp mode, a plain-SQL char or Raw bind gets 4000.
- A procedure bind, or any bind in another mode, gets the larger limit.
- An input CLOB/BLOB parameter in plain SQL binds as a string only while the workaround is off.
- An output parameter, a procedure bind, or an array bind keeps LOB binding.